The database job tests carry a "D1" to "D7" prefix in their method names, and the class summary says there is one test per job "(D1-D7)". Those labels are internal job numbers. They mean nothing to anyone reading test output or browsing the test explorer. They also go stale whenever jobs are added, split or renumbered. I want the tests named only for the behaviour they check, and the class summary worded so it no longer depends on a fixed job range. The tests themselves should still check exactly what they check today, on both databases.

The test class in ZENLELIX.Tests.DB holds one test per database job, and every method name starts with a job code. There is D1_BackEndFromXml_KeepsSettingsWithEncryptedPassword and D1_LNServerAndOdbcDataSource_RoundTripThroughXml, then D2_Transactions, D3_MetaTables, D4_Schema and so on up to D7_Query_GivesTob1BatchesUntilFinished. The XML summary on the class repeats the scheme with "(D1-D7)". Each theory runs twice through InlineData, once for DatabaseKind.PostgreSQL and once for DatabaseKind.MySQL, which the summary describes as MariaDB over ODBC.

The problem is naming, not behaviour. The job numbers tie the test names to a planning label that a test runner or a failing CI line does not explain. They also make the suite fragile. If a job is added between two existing ones, or a job is split, every later name and the summary's range are wrong. Already D1 covers two tests, so "one test per job" and the numbers do not line up cleanly even now.

I'm going to drop the prefix and keep the rest of each name. The descriptive part already says what is checked, for example Records_SingleAndBatchInsertsWithDuplicates or Schema_CompareAlterAndArchive. I could renumber, or move the job code into a trait or category attribute, but that keeps the coupling I want to remove and adds ceremony to every method. I could also rewrite the names from scratch. The existing suffixes are accurate, though, and keeping them keeps the change small and easy to review.

One case needs care. D6_StartConditionsPermissionsDatabasesAndTables has no underscore after the job code, so stripping the prefix leaves StartConditionsPermissionsDatabasesAndTables. That name has no subject_expectation split like the others. It is still unique in the class, so I'll accept it rather than invent a new split. I also need to check that no two names collide once the prefixes are gone. The eight resulting names are all distinct. The summary becomes "One test per ZENLELIX.DB job, each on PostgreSQL and on MariaDB over ODBC", which stays true however many jobs there are.

Outside this file, anything that selects tests by name needs a look. That includes CI filters, run settings, or documentation that mentions D1–D7 or the full method names. Renamed xUnit tests get new fully qualified names, so such filters would silently match nothing. Nothing in the test bodies changes: the Create and Connect helpers, the Collection attribute and the InlineData rows all stay as they are.

For verification, the suite should still discover the same number of test cases, two per theory plus the single fact. Every renamed test should pass on both database kinds exactly as before. If discovery counts drop, a name filter somewhere still expects the old prefixes.